The wishing-well test in ItemScreenTests reaches the wishing well by calling a Lua function directly through LuaScriptMgr. That jumps past the real UI, so it proves nothing about how a player actually gets there. It should arrive by clicks a player could make.

Right now the test in ItemScreenTests starts in the lobby, notes gold and diamonds, and calls LuaScriptMgr.Instance.CallLuaFunction("SkipToFunction", 3) to land on UILuaWishingWell. That is the only reason the file needs using LuaInterface. Other suites are moving away from calling the engine directly and toward clicking through the screens. This one should follow. A player can reach the wishing well from a card's stone way: open the card's info, press StoneWay, then pick the first way in UIGetHeroWay.

CardScreenTests already has OpenCard(row), but it is static and private. It needs to become internal so this test can call it. I'll open card 0, then click UICardInfo/StoneWay and UIGetHeroWay/Ways/Way1. The existing RunUntil, which waits for Wishes to be active and its Cost to read "0", still pins the arrival. I should probably check that Way1 on card 0's stone list really leads to the wishing well and not somewhere else. Once the direct call is gone, the LuaInterface import can be dropped.